When the native HUGIN API reports an invalid-evidence error, the C# wrapper silently ignores it and carries on as if the call succeeded. Callers never learn that their evidence was rejected. The error should surface as an exception, the same way every other native error code does.

The error-translation switch in the HAPI namespace maps each NativeApi.Codes.ErrorCode to a matching exception. Normalization, Compressed, TableTooLarge, CaseStateTooLarge, NoValue, Parse and the rest all throw. InvalidEvidence is the exception: its case just breaks, so the error is swallowed. Any code that entered contradictory or impossible findings then keeps running on a state it believes is valid, which probably leads to confusing failures later, far from the actual cause.

The fix is to give that case the same one-line treatment as its neighbours and throw ExceptionInvalidEvidence. I need to check that this exception class already exists in the wrapper. The change also alters behaviour for existing callers who relied on the silent pass, since they will now get an exception. A test should feed evidence that the native layer rejects and assert that ExceptionInvalidEvidence is raised.